In solo battles, players cannot use items. The battle menu offers item commands, but the solo battle client has no way to pass them to the in-client battle server, so they never take effect. Solo battles should accept single-target, party and all-target item commands the same way raid battles do.

The solo battle client already forwards attack and ability commands to `_soloBattleServer`. For example, the attack command calls `SetBattleCommand` with the battle indexes of the unit and its target. The proxy layer is being unified behind an interface that both the raid proxy and the solo proxy implement. That interface requires the three item commands: one target, party and all. So the solo client needs matching entry points. On the server side, the item path goes through `SetItemCommand`, which takes the actor's battle index, a target index and the item code. For a single target I pass the target unit's battle_index. For party and all I send target 0, because that is what the raid battle channel does, and the server probably resolves the range from the item itself. Party and all therefore end up identical for now. I keep them as separate methods so the interface and callers stay symmetric.

A test should start a solo battle and issue each item command. It should check that the server records a command for the acting unit with the item code. The target should be the chosen unit's battle_index for one-target items and 0 for party and all items.